On Linux and macOS, building the per-user installation identifier throws PlatformNotSupportedException, so the app fails there. It should produce an identifier on every platform, with Windows behaviour unchanged and separate users still getting different identifiers elsewhere.

Two spots in this routine assume Windows. The earlier try block only catches SecurityException, UnauthorizedAccessException and IOException, so a PlatformNotSupportedException from the lookup inside it escapes on other operating systems. Then WindowsIdentity.GetCurrent() is called unconditionally, and it also throws off Windows. Only after that is Environment.UserName used as a fallback, and only when the SID is null, so the fallback never runs on those platforms. I'll add PlatformNotSupportedException to the existing catches so the lookup quietly yields nothing, as the other failures already do.

For the SID I'll guard with OperatingSystem.IsWindows() rather than wrap the call in another try/catch. The guard also satisfies the platform analyzer and avoids throwing an exception on every call. Off Windows the user name goes into the SHA-256 input instead, which keeps distinct users distinct. I'll update the comment to say so. A test should check that the identifier is produced without throwing on a non-Windows runner, that it is stable across calls, and that it keeps the "bimchecker-" prefix with 32 lowercase hex characters.